The using directives in the main window code are out of order. The Shortcuts namespace import sits alone at the end of the block, after the System.Windows imports, instead of next to the other Solridex.InScribe.Windows imports. Tidy it so related imports sit together and the file reads consistently with the rest.

Near the top of this file, the Solridex.InScribe.Windows.Associates import is followed by the Subsystems imports. Solridex.InScribe.Windows.Shortcuts, though, is tacked on after System.Windows.Controls.Ribbon, probably because it was appended whenever shortcuts were wired in. The compiler doesn't care about the order, so this is purely readability and diff noise. I'll move it to sit right after Windows.Associates, with the other Windows.* imports, and leave every other directive where it is. Running a full sort over the whole block would touch many more lines than needed. Other files are getting the same kind of tidy-up, with stray imports moved into their groups, so this keeps the style consistent across the project.

Edge cases: no import is added or dropped, so name resolution and aliases stay the same. A successful build is enough to confirm it. No test needs to change for this file.